Editing the peak-smoothing input coefficients for an app session or a microphone changes that device's running filter at once, because the edited list is the filter's own list. Edits should stay separate from the live filter and only change it when written back deliberately.

In both places where the editable values are filled from a source, from `_asc` for an app session and from `_mic` for a microphone, `InputCoefficients` is set straight to `Filter.InputCoefficients`. `PeakFilter`'s getter hands out its live list, which callers edit in place. So any change made to the copied-in values, such as moving a bar in the Peak Smoothing editor, writes directly into the filter that `Filter()` is reading. That happens even if the user backs out. `Multiplier` is copied by value, so the two can drift apart. The fix is to take a snapshot with `new List<float>(...)` in both branches. The setter on `PeakFilter` already stores a copy, so writing back stays clean. `OutputCoefficients` is assigned as before, and whether that shared array also needs a copy still needs a look.

A test should build the editor state from a session and from a microphone, then change an entry of `InputCoefficients`. It should then assert that the source filter's coefficients and its output are unchanged until the values are written back.